If the FTP server goes away partway through a download, GetFile can leave a truncated file in the save folder. A failed transfer should return false and leave no partial file behind, so a broken download is never mistaken for a complete one. This behaviour needs test coverage.

Existing tests cover GetFile saving into a folder under the requested name. None covers a connection that drops during the transfer. The risk there is that whatever bytes arrived stay on disk as "big.hex", and later code could trust a broken file. I want a test that proves GetFile returns false and removes the partial file. Whether GetFile already cleans up on failure, or needs changes to do so, still needs a look.

To make the failure happen on purpose, I start a separate FtpServerFixture so the shared one stays alive for the other tests. I put a file of 1L << 30 bytes in its root using SetLength, so it is large but costs nothing to create. I run GetFile on a background Task, poll with Task.Delay until the local file exists and has a non-zero length (or the task has already finished), then dispose the fixture. The test then asserts that the awaited result is false and that the saved file does not exist. Because the test awaits a Task, it needs async Task and the System.Threading.Tasks using.